The remoting wrappers' IValue property setters (V1, V2, V1Name, V2Name, and similar setters elsewhere) throw InvalidCastException unless the value passed in is exactly an RValue or a subclass. Any other remoting proxy that wraps an underlying IValue is rejected, so callers cannot hand one proxy type's value to another wrapper. These setters should accept any remoting proxy that carries an underlying implementation, and still accept null.

Today each setter marshals to the owning thread via InvokeRequired/Invoke. It then either assigns null or casts value to the concrete RValue, takes its Implementation, and casts that to IValue before writing it to Impl. The hard cast to RValue is the cause: a value that is some other proxy class wrapping an IValue fails the cast even though it has an Implementation the setter could use. The comments on these setters say only RValue or null is accepted.

I want to cast to IImplementable instead, the interface that exposes Implementation. I will keep the null check and the outer cast to IValue, and I will keep the thread marshalling and the getters untouched. Values that do not implement IImplementable will still throw, and an implementation that is not an IValue fails the outer cast. The comments saying only RValue is accepted need updating, probably here too. Thunk setters such as RootSetThunk and RContextThunk.Thunk, which cast to RThunk, need the same treatment. A test should set one of these properties with a non-RValue proxy and check that Impl receives the wrapped object. It should also cover null and RValue, which must behave as before.